When a test presses a function key on a screen through the screen driver, the key is ignored if the screen is not the active form at that moment. This happens when the window manager is slow, or when no window is active after a dialog. GcShortcut only acts on the active form. Pressing a key should behave like a user who clicks the screen first, so that every test gets this without building its own workaround.

Today `ScreenDriver.Press` picks the focused control, or else the form. It runs the form's message filters with a WM_KEYDOWN message, calls `OnKeyDown`, then calls `Application.DoEvents`. It never checks that the form is active. GcShortcut probably ignores keys unless its form is `Form.ActiveForm`, so after a dialog closes, or under a slow window manager, the key does nothing. The SKYHI020 tests already work around this with a private `Press` helper. It activates the form and then polls `Form.ActiveForm` with 50 ms sleeps and `DoEvents`, giving up after 5 seconds.

I am moving that logic into the driver as a public `Activate` and calling it at the start of `Press`, so every screen test gets it. The local helper goes away, and its callers switch to `scr.Press`. The wait is bounded and does not throw. If the form never becomes active, `Press` still goes ahead, as it did before. That covers the Mono case noted in F10_AsksThenCloses, where the screen is not made active again after a cancelled close. A test should pin down that F3, F9 and F10 take effect right after an answered dialog.